The drawing helpers in this class are hard to read because of their local variable names. PrintEllipse uses point3D, endPt1, endPt2, direction, direction2, direction2_ and direction3. The Bezier path builder uses endpt, point3D and endpt2, and the image-mapping code uses point2 and point3. None of these names says what the value is: a centre, an axis end, a control point or a half-span. That makes the angle and control-point maths hard to review and easy to break. I want these locals named for what they mean, with no change at all to what gets drawn.

PrintEllipse projects the frame origin and the ends of the unit X and Y axes to the screen. It flattens both axis vectors to Z = 0 to get their on-screen directions and takes the rotation from the first axis with Atan2. It then builds the bounding-box corner from the centre minus the projected radii. Start and end angles come from projecting startPoint and endPoint and measuring each against the two axis directions. Which one counts as start or end, and their sign, depends on whether frame.DirZ and plane.DirZ point against each other. The logic is sound, but the locals are called point3D, endPt1, endPt2, direction, direction2, direction2_, direction3, endPt3 and point3D2. Reading the swapped branch means keeping in your head that direction2_ is the end direction and direction3 is the start direction. That is exactly where a swap bug would hide.

The cause is only naming. I rename by role. The origin becomes center, the axis ends become xAxisEnd and yAxisEnd, and their flattened directions become xAxisDir and yAxisDir. The projected endpoints become end and start, and their directions become endDir and startDir. I keep the same names in both branches of the orientation check so they read in parallel. Then the only visible difference is which angle endDir feeds, and whether the Atan2 result is negated. I keep the variables `x` and `y` as they are, because they are reused first as dot products and then as the corner, and the nearby comments already explain both uses.

In the Bezier builder, the three-point case raises a quadratic to cubic. The three projected points become first, middle and last, which matches the comment's P0, P1 and P2 and makes the (endpoint + 2·middle)/3 formula easy to check against the code. The general loop's endpt3 becomes controlPoint. In the image-mapping block, point2 and point3 hold half the U and V spans converted to arc length, so they become halfU and halfV. The signU and signV expressions keep their exact comparisons and ternary results.

I am deliberately not restructuring anything further, even though the code invites it. The flatten-and-normalise expression repeats six times. The two orientation branches differ only in assignment and sign. The dead `_ = new PointF[...]` and the `_ = surface.ParameterizationU` reads could go. Pulling out a helper or merging the branches would change the evaluation shape. That mixes a behaviour-risking edit into what should be a pure readability pass, and reviewers could no longer confirm equivalence at a glance. Those can come later on their own.

For edge cases, the renames have to preserve every reference exactly. The IsZero guard must still test both axis directions. The start and end pairing must stay swapped between the two branches. The start and end points must still be projected before they are used. Shadowing matters too. The names center, start and end must not clash with other locals or parameters in those scopes. startPoint and endPoint are parameters, so start and end are distinct from them. The `first`, `middle` and `last` locals inside the loop body probably do not collide with anything, but I still need to check that the compiler accepts them. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should pin down that behaviour is the same. For PrintEllipse with a known frame and plane, both with and without flipped normals, it should check that the rotation, bounding corner, start angle and sweep match. For the quadratic segment, the comment's example of P0 (0,0), P1 (3,3) and P2 (6,0) should give inner points (2,2) and (4,2), with the endpoints unchanged. For the UV sign logic, spans on either side of zero should give the same signU and signV as before.